The view model code calls the business-logic helper through fields whose names, such as SQohgGMpIH and ChJ7qUVity, say nothing about what they hold, and the feedback polling timer has the same problem with tMKhbN2FNt. Anyone reading the port-code checks, the feedback-year lookups or the cleanup deletes has to work out what that object is before following the logic. These references should use clear, consistent names across the view models so the code can be read and maintained, with no change to what any of it does.

In this file, the port and feedback processing goes through one field, SQohgGMpIH, for all of its data access. It calls Get_Nbzl to load the destination and business-country datasets, Get_Dkcs when start parses to zero, and Get_Fk_Year when the collected list is still empty. Inside the loop it calls Get_Fk_Dkgb when mb_bJksmc holds and the table has a _DKGB_A02 column, and Get_Count_Ym inside the count check. Zs_dyfk_cl then calls y_fky_VM when the list is non-empty, and always runs the two del_ilUDI_Modify calls, del_SincM and del_Sinc. The logic is fine. The problem is that the one collaborator every step depends on has a name that tells the reader nothing.

The same object appears in other view models under a different opaque name, ChJ7qUVity, where it serves GetModeFromFile and Get_SB_YM. So the helper is opaque, and it is not even named the same way from one file to the next. I want a single readable name, _bizLogic, used everywhere this business-logic helper is reached. The timer in the feedback-receipt view model gets the same treatment and becomes feedbackTimer.

I am renaming the field itself and every use of it. I could add a readable property that forwards to the old field, or copy it into a local at the top of each method, but either way both names would stay in the code and the confusion would only move. A straight rename is mechanical and the compiler checks it, so any missed reference fails the build instead of failing quietly. The declaration is probably in a shared partial or base part of the class and has to change along with the call sites. I still need to find where it lives.

One thing needs checking before I fold two names into one. SQohgGMpIH and ChJ7qUVity may be separate fields in the same class or hierarchy, not the same field seen from different files. If both are declared where one can see the other, renaming both to _bizLogic would clash or hide a member. I need to confirm they belong to separate types, or that they really are one role, before reusing the name. I also need to rule out anything that refers to these fields by string, such as reflection or a binding path. That is unlikely for private fields, but worth a search. The string arguments, including "UNREADABLE_4" and "UNREADABLE_5", stay exactly as they are. The other opaque names in this file, such as A0qt2irWAS, kjZt73i7Ei and tJJhW2PPke, are out of scope for this pass.

Beyond this file, the change covers the feedback-receipt view model, with its timer and the 调用查询… calls. It also covers the declaration-number and bafb view model, and the file-mode view model that uses GetModeFromFile. Everything should end up on _bizLogic and feedbackTimer, and no reference to the old names should remain anywhere in the project.

Since nothing should behave differently, the test is mostly that the build is clean and the existing behaviour holds. A useful regression test would mock the business-logic helper and drive Zs_dyfk_cl. With an empty list, y_fky_VM must not be called, but all four cleanup deletes still must be. With a non-empty list, y_fky_VM must receive the list contents. Another check is the Get_Dkcs fallback: when start parses to zero, it must be replaced by the helper's value. These tests make sure each call still reaches the same object in the same order.